The XML summary on the ITextCaptureX11 interface wraps its sentence at an awkwardly short width, which breaks the first line early and leaves a short second line. It should be reflowed to match the comment width used elsewhere, so the doc comment reads cleanly.

The summary on ITextCaptureX11 explains that its type flags (dual, non-extensible, dispatchable) let callers bind through the vtable or through IDispatch by DispId. The wording is fine, but the line break comes early, after "let callers", which leaves a ragged pair of lines. I want to refill the same sentence so the first line runs through "bind through the vtable or" and the second holds only "through IDispatch by DispId."

This is a comment-only edit. The text, the ComImport, Guid and TypeLibType attributes, and the inheritance from ITextCaptureX10 all stay as they are, so COM binding and the generated interface contract are unaffected. I'm not rewording anything, because the sentence is already accurate. Sibling interfaces probably have similar summaries that could use the same reflow, but that is a separate pass and still needs a look. No test applies beyond confirming that the project still builds and the XML doc output is well formed.